The database service interface currently requires get, set and query on every implementation, although its job should only be setup through a url. Reduce it to setup alone, and keep the documented get, set and query behaviour on the class that actually implements those operations.

Today IDatabaseService declares Init plus Get, Set and Query. Their doc comments carry the real contract: onValue gets null when nothing is stored at the path, a null json removes the stored value, and Query returns key and JSON pairs ordered by the number in orderByChild, lowest first, the highest limit of them, from startAt when given. The concrete class only forwards these calls to the database it gets from GameServer.Database.Connect(url) and wraps errors through Forward. I want the interface to declare only Init, with its comment saying so, and the class's method bodies to stay as they are.

Dropping the members would also drop their comments, so I am moving each comment onto the matching Get, Set and Query in the class. That keeps the null semantics and query ordering documented where callers will now reach them. I still need to check whether any caller calls these methods through an IDatabaseService reference. Such callers would probably stop compiling and need the concrete type instead. Any other implementers can then drop their copies of these methods.

Tests should confirm three things: Get passes null when the path is empty, Set with a null json removes the value, and Query orders and limits results as documented.